In the PDF report, table row heights come out wrong in two cases. A hidden column (width 0) still makes a row taller when it holds text. A word wider than its column only counts as broken when it ends the paragraph. Row heights should count only visible columns and wrap every line to its column width. Otherwise rows get extra space or overlap.

TablazatSorMaxHeight and TablazatSorMaxHeightHtml work out a row's height from the number of lines its cells wrap into. From the test I am writing, the plain path probably still wraps text for a column whose szelesseg is 0. That adds lines for content that is never printed. The HTML path breaks an over-wide word only when it is the last word of the paragraph, so "W…W W…W" is measured shorter than two separately broken words. I want a width-0 column skipped before any measuring, not clamped to some tiny width, because clamping would still produce lines. For HTML I want each cell wrapped once and every line broken to the column width, rather than special-casing the final word. I still need to check whether the printing code uses the same wrapping, so that the height matches what gets drawn.

The test pins two things down. First, on row 1 with two columns, where column 1 is widened to 5 and column 0 is probably hidden by default, the height must not change when column 0 holds "Rejtett szöveg" instead of an empty string. Second, two 40-character words must measure exactly twice the height of one.